The JSON serializer loop in this dictionary type writes each key/value pair through two nearly identical formatting calls. The only difference is whether a trailing comma is added. Any change to quoting or escaping has to be made twice and can drift. Collapse this into a single formatting path while keeping the output exactly as it is today.

Right now the loop compares the counter `i` against `Keys.Count - 1`. It picks one of two `AppendFormat` calls: one that ends with a comma, one that doesn't. Both calls escape the key and the `EMToString()` value with `JavaScriptStringEncode` and wrap both in quotes. That duplication is the whole problem. It also means the comma logic depends on `Keys.Count` agreeing with the enumeration, which is true here but is an extra thing to reason about.

I'll write the separator before every item except the first (`i > 0`), followed by one shared `AppendFormat`. This needs no knowledge of the total count. The output is the same for an empty dictionary ("{}"), one entry, and many entries. Values, numbers included, still come out as quoted strings. Nothing else in the method needs to change. A test should cover those three sizes and check exact strings. It should also include a key or value containing quotes or backslashes, to pin down that the escaping is unchanged.